When opening a media file through MCI, the device may already be open under its alias when setting the time format, setting seek exactly, or reading the length fails. In that case it stays open with nothing to close it. A failed open should leave no device behind.

Right now the open routine first sends the open command. It then sends "set … time format milliseconds" and "set … seek exactly on", and reads "status … length" into m_nDuration. Each of these returns false straight away on failure. By the time they run, the alias strName is already open on the device. But m_bOpened, m_strName and m_strFilePath are set only after all of them succeed, and the existing comment notes that Close will then not send "close". So a failure in any of the three steps leaks an open MCI alias. A later open with the same name would probably collide with it.

I could make Close ignore the Opened flag, but it would not know the alias, because m_strName is not yet set. It is simpler to combine the three checks into one condition and send "close " + strName before returning false. That close can fail too, and I ignore its result because the method already reports failure. Since Receive now records the error code, a test should make the length query fail and check two things: a close follows, and Opened stays false.